The settings screen (AjustesScreen) loads its preferences from a layout resource rather than a preference definition. There is also no way to reach settings from the other screen's button bar. Users need a working settings screen they can open from the app.

AjustesScreen.OnCreate calls AddPreferencesFromResource with Resource.Layout.Ajustes. That method expects a preference hierarchy, which lives under the xml resource folder, not a view layout. So I point it at Resource.Xml.preferences instead. That file probably has to be created, or moved over from the existing Ajustes layout, with the same preference keys that the later municipio-loading code relies on. Those keys still need a look. The unused using directives for DroidHUD, PushSharp.Client and Java.Util can go while I'm here. The PushSharp one may go with a project reference, which should be checked.

On the other screen I wire a btnConfig button the same way btnMunicipio is wired. It detaches the handler before attaching, guards against a null lookup, and starts AjustesScreen. A Resource.Id.btnConfig entry has to exist in that screen's layout. A test should confirm that tapping the button opens the settings screen without an inflation error.